Two problems on the settings tab. When a lock/unlock combo changes value and gets wider, the tab's scrollable area does not grow, so wide content can be cut off. And if I type the common name while zone 1's new name is still waiting for the device's reply, the reply overwrites what I typed. Scrolling should keep up with resized editors, and typed text should survive replies.

For scrolling, when an editor resizes, the code walks up from the control to the first ancestor that is a Panel and sets the scroll width there. TableLayoutPanel and FlowLayoutPanel are Panels too, so the walk stops at a layout panel that never scrolls, and the tab's scrolling root keeps a stale AutoScrollMinSize. I will make the walk stop only at a Panel with AutoScroll turned on, rather than listing the layout types to skip. In the test I take zone1.Controls[0] as the root Panel, clear its AutoScrollMinSize to Size.Empty, set lockCombo.SelectedValue to 1, and assert the width is greater than zero again. That proves the width reaches the right panel and not only the inner table.

For names, the reply to zone 1's name probably writes names back into every name box, including the common box the user is editing. I still need to check where that happens, so that it only updates boxes the user is not typing in. The test sets zone 1 to "Hall", waits until that box is disabled (the name was sent), waits about 2.3 seconds so the next step falls inside the 3-second reply window, and types "Shed" into the common box. Once zone 1 is enabled again it asserts the common box still reads "Shed", and then the existing NAMEL check confirms that both names reached the device.